The annual kilometres report has no single place that turns the period controls into the report's start and end dates. It should use the whole year selected in the year combo when the first period option is chosen, and the two typed dates otherwise. That keeps the report's date range consistent with what the user picked.

The view keeps m_DataInicial and m_dataFinal, and PreparaReport builds a list of KmsVehicleAnual from them. The form has two ways to give a period. grpPeriode index 0 means "a whole year taken from cmbAny", and any other index means "the iDataInicial/iDataFinal editors". Sibling views are gaining a private getParametersFromUser that reads controls into the m_ fields. Here I add the same reader so all these views share one shape, rather than leaving the date logic inline at each call site. For the year case I build 1 January to 31 December of CInt(cmbAny.Text). Otherwise I CDate the two EditValues.

This form has no driver or vehicle and no external code, so nothing throws on an unknown code. A blank or non-numeric year would still fail in CInt. I still need to check where PreparaReport or the button handler reads the period, so that it calls this method first. A test should check that with index 0 and year 2020 the range is 2020-01-01 to 2020-12-31, and that index 1 passes the typed dates through unchanged.